The Excel (xlsx) reader has two problems. First, after the reader is disposed, the workbook file stays locked, so it cannot be opened exclusively, overwritten or deleted. Second, workbooks whose stylesheet has no cell styles section are read without date detection, so date cells come through as raw numbers. That section is optional, and some generators leave it out. The reader should release the file fully when it is disposed. It should also recognise date-formatted cells whenever the cell formats are present.

Today the constructor opens a FileStream with FileShare.ReadWrite and hands it to SpreadsheetDocument.Open, but keeps no reference to it. Dispose disposes _Reader and _Spreadsheet, yet the document does not close a stream it was given, so the handle lingers until finalization. A caller that disposes the reader and then tries to open the file with FileShare.None still finds it held. The fix is to keep the stream in a field and dispose it in Dispose after the spreadsheet. I also wrap the Open call so that a corrupt or non-xlsx file disposes the stream before the exception propagates. Otherwise a failed constructor leaks the handle, and the caller has no object to dispose.

In FindDateStyleIndices there is an early return when Stylesheet.CellStyles is null, placed before the check that actually matters, the one on CellFormats. The date detection only needs CellFormats, whose number format ids decide what counts as a date. CellStyles is optional in the spreadsheet format. I drop that guard and keep the CellFormats null check, so stylesheets without named styles still populate _DateStyleIds.

The xlsx test should build its workbook without CellStyles and assert that the "Booked" column still yields DateTime values. It should also dispose the reader explicitly and then open the file with FileAccess.ReadWrite and FileShare.None, which fails if the stream is still held. The test has to drop `using var` for that, so the disposal happens before the exclusive open.